The level-building code has gathered pass-through wrappers that add nothing. In the hand-made level setup, every prefab is placed through a private helper that only forwards to the shared instantiation call and returns the result. The prefab registry also exposes a lookup accessor that seems to be unused. These extra layers make the code harder to read and give two names for one operation. Hand-made levels should be built by calling the shared instantiation directly, and the dead accessor should go. Level contents and layout must not change.

Right now `HandMade` builds a level root tagged "Level" with a `Hint` component. It then calls a private static `Place` for the generator, the west collector, their hint copies offset by 14 in x, and each block pair with its hint. It also calls `Place` for the per-part hint objects whose rotation, sprite and name it then sets. `Place` does nothing but call `Instantiate(prefab, parent, x, y)` and return the `GameObject`, so it is pure indirection. In the registry class, `Prefab(string name)` returns `prefabs[name]` directly. It probably has no callers left now that everything goes through `Instantiate`, but I need to search the whole project before I delete it.

The simplest fix is to delete `Place` and call `Instantiate` at each site with the same arguments. I considered keeping `Place` under a clearer name. That only brings back the duplicate name this task is trying to remove. Behaviour stays the same because each call keeps its prefab string, parent and coordinates. The hint lookup that uses the return value still gets the same object back. One thing to check is that the unqualified `Instantiate` in this class resolves to our `Host` static and not to a Unity overload. `Place` already called it unqualified, so the resolution should not change. Removing `Prefab` also needs a project-wide search, because any leftover caller would fail to compile.

For tests, a hand-made level should produce the same children as before. That means the same names, positions (including the +14 hint offsets), rotations and green sprites, and the same `Moduls` counts. A comparison of the resulting hierarchy for one `LevelSpec`, or the project simply compiling and loading levels, would pin this down.